Several source files still import namespaces they no longer use. In this file these are the conformance criteria, framework extensions and stack attachment namespaces. The dead imports clutter the headers, produce unused-using warnings and suggest dependencies that do not exist. The cleanup must not change behaviour.

This file in the BrasaVel.Data namespace imports UI.BusinessLogic.Conformance.Criterias, GARSALIA.Data.Framework.Extensions and GARSALIA.Data.Metrology.MetrologyBuilding_Toys.StackAttachments. Nothing in the class body probably needs them any more. Elsewhere, criteria lookups are moving into a helper in UI.BusinessLogic.Helpers, and toy-tolerance access now goes through GetTolerance(). Those moves likely left these imports stale. I will drop the three and keep the rest, including the parent MetrologyBuilding_Toys namespace, because types from it are probably still in use.

Removing a using directive can break things in quiet ways. An extension method can vanish from scope, or a simple name can start resolving to a different type. So I still need to check that nothing here calls an extension from the Framework.Extensions namespace and that no stack-attachment type is referenced. Sibling files get the same pruning. There is no behaviour to test. A clean build, with the existing tests still passing, is what should confirm the change.